The main window's layout code mixes hexadecimal and decimal numbers for control positions, sizes, tab order and colours. For example, a button can sit at an X of 0x162 with a Y of 320. This makes the form hard to read and review, and it is hard to compare against what the Visual Studio designer shows. Every number in that code should be plain decimal, the way the designer normally writes it. The window must look and behave exactly as it does now: same positions, sizes, colours and tab order.

The form's InitializeComponent sets up a status label, a job-status label, a label in the top-right corner, a row of buttons along the bottom, and the grdPacijent data grid with three custom cell styles. Many of the numeric arguments are hex literals. Examples are TabIndex = 0x4, Location = new Point(0x162, 320), Size(0x2C0, 0x10C) and Color.FromArgb(0xE9, 0xF2, 0xF5). Others nearby are already decimal: the shared Y of 320, button heights of 30, Size(97, 30), Point(12, 301), and FromArgb(0x7A, 150, 0xDF), which mixes both in one call. Nothing here is wrong at runtime. The problem is that nobody can see at a glance that btnIzlaz ends at 0x28B + 0x42, or compare a colour with the RGB values in the Properties window.

The cause is simply the number format. The designer serializes everything in decimal, so these hex values stand out. They would probably be rewritten the next time someone opens and saves the form, and that rewrite would arrive mixed in with whatever real layout change triggered the save. I would rather do it now as its own change that touches only the number format.

I could open the form in the designer, nudge something and let it regenerate the file. That risks reordering statements, touching resources or changing other serialized properties without my noticing. Converting the literals by hand keeps every other line exactly as it is: anchors, cursors, flat styles, event wiring, and the order of Controls.Add calls. It also keeps the whole change reviewable as pure number conversions.

The only real risk is a wrong conversion, so I check each one. 0x162 is 354, 0x84 is 132, 0x6F is 111, 0x1EC is 492 and 0x41 is 65. 0x28B is 651 and 0x42 is 66. 0x233 is 563 and 0x52 is 82. 0xFC is 252 and 0x60 is 96. For the grid, 0x2C0 is 704 and 0x10C is 268. The client size becomes 729 by 357 (0x2D9 and 0x165). The tab indexes are 1 through 8, then 82 for lblLicenca and 83 for btnVerzija. For colours, 0xE9/0xF2/0xF5 are 233/242/245, 0xEF/0xEF/0xE0 are 239/239/224, 0xAD/0xCD/0xDA are 173/205/218, and 0x7A/0xDF are 122/223. The single-channel blues 0x20, 0x40 and 0xC0 are 32, 64 and 192. The numbers also agree with each other. The bottom-right button, btnIzlaz, starts at 651 and is 66 wide, so it ends at 717. The grid starts at 13 and is 704 wide, so it also ends at 717. That leaves a 12-pixel right margin in a 729-wide client area, matching the 12-pixel left margin of btnStartJob. Those consistent edges make me confident the values are right.

No other code needs to change. Color.FromArgb keeps the same three-int overload, Point and Size still take ints, and TabIndex is still an int, so there are no type or overload shifts. The AutoScaleDimensions value of 7F, 14F is a float and already decimal, so I leave it as it is.

For a test, I would pin down that nothing visible moves. That means building the form, calling the designer setup, and asserting the Bounds and TabIndex of each button and label. It should also assert the grid's Size, the form's ClientSize, BackColor, the grid's GridColor and BackgroundColor, and the back, fore and selection colours of the alternating, header and default cell styles. The expected values are the decimal figures above, so the test would fail on any mistyped conversion.